This concept-calculation class already works out its amount from the daily average of previous months. The payroll line it produces should show that amount as a single unit, with the amount as both price and total. Today it falls back to the base class's generic concept construction, so the line may not show this.

The class already overrides the amount calculation. CalcularImporte returns an importe based on the daily average of earlier months. It does not override DoCrearConcepto, so the payroll line is probably built by the base implementation. I would need to check what units and unit price that path assigns. For this kind of concept I want the line to read as one unit at the computed average. That means the amount itself, not some other quantity times a price.

I will override DoCrearConcepto here rather than change the base. Other calculators rely on the base behaviour. I call CalcularImporte once and pass the result as both unit price and total to NominasFactory.CrearConceptoSalarialNomina, with 1 unit and 0 for the next argument. I keep the master concept's code and description, EsHoraExtra and ClaveCalculo, which needs the Factories.Nominas using. A test should check that a zero or normal importe gives units 1 and equal price and total.